After an import of measurements is canceled, every later import also does nothing: its queued work returns at once and nothing is read into the project. A cancel should stop only the import in progress, and a fresh import started afterwards should run normally.

Today `CancelImporting` sets `_isCanceled`, and the task that `SetupImportOfMeasurements` queues on `ImportService.TaskQueue` checks that flag first and returns without touching the project or raising events. Nothing in the lines I'm changing ever sets the flag back to false, so once it is set it sticks for the life of the view model. The user can cancel once and never import again. I should still check the rest of the class for any other place that clears it.

I'll clear the flag at the start of `SetupImportOfMeasurements`, synchronously, before anything is queued. Clearing it inside the queued task instead would break the skip, because every leftover task from the canceled import would see false. One edge case remains: a task from the earlier import that is still waiting in the queue when the new setup runs would see the cleared flag and run too. That needs a look. I'll also update the comments on `_isCanceled` and in the queued lambda to say the cancel lasts until the next setup. A test should cancel, then set up a new import and assert that it runs and raises its events, and separately that tasks queued before the cancel still return early.